The issue tracker scene mode no longer compiles against the updated marker API. The selection-change event now carries a different issue type. The marker field flags have been renamed to PascalCase (for example, title becomes Title). The sheet toggle mode is now called Mode2D. The mode needs to build again and keep the same behaviour: opening issues in 3D, 2D or markup, and refreshing the title when it changes.

Right now the selection handler stores `change.issue` in a `MarkerComponent` local. It then reads `selectedIssue.markerComponent`, which is odd because it treats the value as a wrapper, not the component itself. The event's issue appears to be a `MarkerElement2`, like the `markerElement` used in the open-mode switch, so I'll type the local as `MarkerElement2`. The null check and the `.markerComponent` access can then stay as they are.

The other two breaks are renames in shared enums. `ToggleIssueModes.Mode.ModeSheet` becomes `Mode2D`, and it still maps to `Markers2.OpenMarkerSheet`. `vim.Marker.Field.title` becomes `Title`, and it stays a flag test inside `OnSelectedMarkerPropsChanged`. Other callers of the same enum are moving to `CDELinks` and `Procore` as well. I'll keep this to a mechanical rename with no aliases, so that any leftover old names fail to compile instead of lingering. I still need to search this file for other old-style field names or `ModeSheet` uses. A test should check three things: choosing the 2D mode still opens the marker sheet with the selected clash id; a change whose field set includes Title among other flags still refreshes the fullscreen title; and selecting null clears things without errors.